Several identifiers across the Core and Droid projects contain misspellings. The clearest is the view model's cursor-position event, spelled "Coursor", along with the Android view handler that subscribes to it. Another view model has a date property spelled "Oldests". The misspellings make the code harder to search and read and invite further inconsistent usage. They should be corrected consistently everywhere they are referenced, with no change in behaviour.

The view model exposes an `EventHandler` property called `UpdateCoursorPositionEvent` and invokes it when a word is selected and from `ShowWordViewCommand`. In this Android view, `OnCreate`-style setup subscribes `UpdateCoursorPositionEvent_Handler` to it, the teardown path unsubscribes it, and the handler runs its work on the UI thread. I'm renaming the property to `UpdateCursorPositionEvent` and the handler to `UpdateCursorPositionEvent_Handler`. I'm doing a plain rename rather than keeping an alias, because the property is only consumed inside the solution and an alias would keep the typo alive.

The subscribe and unsubscribe sites must both use the new names. If one were missed, the build would fail, so I won't end up with a half-updated state that still compiles. I'll also tidy the `#region #Commands` label in the view model, and rename `OldestsDate` to `OldestDate`, updating the calendar view that reads it. I still need to grep the other files for remaining references. Behaviour doesn't change, so the main check is a clean build. A quick manual check that tapping a word still moves the cursor would confirm the event is still wired.